The waveform plot's right-click menu gives no way to send the displayed waveform to the connected arbitrary waveform generator. The main window's Send Waveform lists already offer one entry per instrument channel. Worse, the plot's hooks for adding and removing per-channel menu entries only throw NotImplementedException, so whatever calls them fails. When an instrument is connected, the plot's context menu should offer a send entry with one choice per channel. When it disconnects, that entry should disappear. Picking a channel should send the waveform exactly as the existing send command does.

Right now the plot's context menu holds the four paste items, a separator and "Waveform Math...". `AddChannelContextSideMenus` and `RemoveChannelContextSideMenus` are public, but each just throws NotImplementedException. They are probably called from the main form when the instrument connection changes, so connecting or disconnecting would raise an exception instead of updating the menu. I still need to confirm those call sites.

My plan is a single parent item, "Send to &Arb", declared with the other menu fields and appended after "Waveform &Math..." in the `AddRange` call. It starts hidden. `AddChannelContextSideMenus` clears that item's submenu first, so repeated calls don't stack duplicate entries. It then asks `Utils.GetChannelFromInstrument` for the channel count of `m_objMainForm.InstrName`, converts the result with `Convert.ToInt32`, and adds "Channel 1" through "Channel N". The parent is visible only when N is greater than zero, so an instrument that reports no channels never shows an empty submenu. `RemoveChannelContextSideMenus` clears the submenu and hides the parent. I prefer one submenu over inserting channel items straight into the top-level menu: it keeps the paste and math items in fixed positions, and clearing stays trivial.

For the click, I don't want to copy the send logic. Every channel item shares one handler. It sets `m_nChannelNo` to the clicked item's `Index + 1` and then calls `ExecuteToolbarCommands` with a `ButtonItem` named "mnu_SendWfm". That way the send takes the same path as the toolbar command, including whatever checks and messages that path already has. I still need to check that "mnu_SendWfm" is the name `ExecuteToolbarCommands` dispatches on for sending, and that it reads `m_nChannelNo`. Using `Index` only works because the submenu contains nothing except the channel items, in channel order. Any future additions to that submenu would break the mapping.

The menu change stays inside this class. The old region wrapper around the stubs goes away. `LoadWaveformSettings` stays as it is. I'll add a comment noting that `MainForm.LoadNewVisualSettings` reaches it through `m_objViewSettings`, which nothing in the program appears to set.

A test should pin down several things. After an add with a multi-channel instrument, the parent is visible and holds exactly that many "Channel n" entries. A second add doesn't duplicate them. After a remove, the parent is hidden and empty. A zero-channel result leaves it hidden. Clicking "Channel 2" sends through the normal send command with channel 2 selected.